The e-invoice import does not reject everything it should. An invoice whose number is already booked can still get through when it carries an InvoiceContentCode. A duplicate should be refused in every case, written to the .err file with "There is already same document!", and the other invoices in the file should carry on. The XSD is loaded but a file that breaks the schema is still imported. Such a file should be refused whole with "Invalid XML structure!" and nothing posted. Both gaps let bad or repeated purchase invoices into the books.

In ImportInvoice the duplicate check sits in an If/Else. The "same document" error is only raised in the Else arm. The other arm has its own nested check that jumps to ErrorHandler when it fails, but when that nested check passes, control falls out of the block and the invoice is imported again. An invoice that repeats an existing number and adds an InvoiceContentCode probably ends up on that path. I will move the str_ErrSameDocNo assignment, the clearing of oSql and the GoTo ErrorHandler after the inner End If. Every path through the duplicate branch then ends in ErrorHandler, and the nested check still reports its own error instead of the same-document one. I prefer this to patching the inner condition, because any match on the document number must be refused, whatever the invoice contains.

For the schema, the loader sets ErrorDescription to str_ErrXML, adds e-invoice_ver1.2.xsd to xmlSettings.Schemas and attaches ValidationEventHandler. It never sets ValidationType, so the reader probably does no schema validation and the handler never fires. Setting xmlSettings.ValidationType to Schema turns validation on. The check then covers the whole file before any invoice is read. The failure should surface as "Invalid XML structure!" in Messages, with no GDocument rows written.

The test harness's Program also needs a fix: an import plugin gets SAFType from args(2) when the caller does not pass it explicitly. Otherwise plugins started from the command line may run without their document type.

The renamed duplicate test imports S-100 once. It then feeds a file with a plain S-100, an S-100 carrying InvoiceContentCode ARVE, and an S-102 in currency XXX. It expects exactly two "There is already same document!" lines naming S-100 and one "Document currency is missing!" line for S-102. Only one GDocument row may exist. A second new test passes one valid invoice plus one with an unknown element. It expects the schema message and zero documents, which proves the refusal is for the whole file and not per invoice. I also want the happy-path test to pin the invoice header's Amount and TaxAmount at 130.0 and 24.7 next to TotalAmount 154.7. I round them to six places, like the total. Whether those header fields are filled correctly today still needs a look.